Lessons listed in Narrations need their narration clips to last as long as their code expects, because the code starts a demo at a given second of a clip. Today that lengthening only reaches the clips the AudioMgr holds at one moment of setup. Clips added later for extra pages in a section are still 2 s, so a cue on such a page never fires. Every page clip should get its proper length wherever it is built, and progress reporting should be on exactly for the lessons in Narrations.

Right now a page's clip is first built as a plain 2 s clip when the managers are set up. Later, after unshown controls are hidden and the tapped model gets its collider, a block in this file looks up the lesson in Narrations. It parses "name:seconds" pairs with the invariant culture and swaps matching clips in audio.audioClip for new ones of that length. It also sets isCallBackProgress. Separately, when a lesson has more pages in its second or third section than Pages, another spot appends one more 2 s clip per extra page. Those clips never pass through the Narrations lookup unless that lookup happens to run after them. So whether a cued page gets its length depends on call order and on the page number.

The fix I want is to decide a clip's length when it is created, in one helper that both creation sites call with the lesson's type and the clip name. It should return the Narrations seconds for that name, or 2 s when there is none. The initial set built in Texts and the extra pages appended here would then agree. I could keep the swap pass and just move it after the extra-page code, but that keeps two places that know the clip format and still throws clips away. Texts now also takes the root type, which means Managers gets it too. isCallBackProgress moves there and becomes true exactly when Narrations has the lesson, not only set to true in the lookup branch. With all of this done in Texts, the block in this file can go.

At the extra-page site I pass lesson.GetType(). That is probably the same type as root elsewhere in setup, but I should confirm it, since Narrations is keyed by type name. A name that appears in Narrations without seconds, or a page with no entry, must still come out at 2 s. Parsing has to stay culture-invariant so that "1.5" doesn't break on machines with a comma decimal separator.

Two small cleanups ride along. The loop over Unshown decides between disabling a Behaviour (a dotted entry) and deactivating the whole object (a plain entry). That becomes one call taking the control and whether the entry has a single part, so a plain entry still deactivates and a dotted one still just disables. In the solid lesson setup, the caozuoUIPanel transform is looked up once before the loop instead of three times. I also fix the comment on Narrations so it points at where the 2 s default now lives.

A test should take a lesson in Narrations whose cued clip is on a page beyond Pages. It should check that the appended clip has the cued length in samples at 44100 Hz, and that uncued clips are 2 s long. It should also check that isCallBackProgress is true for that lesson and false for one not in Narrations, and that Unshown entries with and without a dot hide their controls as before.